The game manager service no longer builds against the updated shared game-scanner library and settings manager. The `GameSourceEx` values are now upper-case, so `Preload` is `PRELOAD`. Most settings-manager calls, such as the local game list, game signature lookup, interact times, play counts and running games, now take an extra trailing argument. The Analytics namespace reference also has to go. This component should compile again and behave exactly as before. Lookups and updates should keep acting on the same default user as the calls that already pass null explicitly.

Today this file calls the settings manager in two styles. `GetUserGameList(null)`, `SetUserTotalGameplayCount(gameInfo, count, null, false)` and `SetUserTotalPlayedTime(..., null, false)` already pass null for the trailing argument, which is probably the user id. `GetLocalGameList()`, `GetGameSignature(guid)`, `GetUserLastInteractTime`, `GetUserTotalGameplayCount`, `GetUserTotalPlayedTime`, `GetGameSettings`, `SetLastPlayedGame`, `SetUserLastInteractTime`, `UpdateGameSignatureLaunchExe` and `GetRunningGames` take no such argument. The manager's contract now requires that trailing argument on those methods too, so every one of these call sites stops compiling. The Steam-versus-other tie-break also refers to `GameSignature.GameSourceEx.Preload`, and that member is now spelled `PRELOAD`, in line with the `BETHESDA`, `MANUAL_GAME_NODE` and `BATTLENET` spellings used elsewhere.

My fix is to pass null in each of these calls. That matches the convention this file already uses for the user-scoped calls, and it keeps behaviour where it was: these paths never had a specific user in hand. Blacklist pruning at start-up, the MGL match and re-fetch after `added`, the start and stop accounting, and the League of Legends signature refresh all ran against whatever the manager treated as the default. I could thread a real user id through the process-start and process-stop handlers, but that would change semantics, not just restore the build. I could also ask for optional parameters on the interface, but the rest of the project is moving to an explicit argument, so I follow that.

The tie-break in the Gog and non-Steam region needs only the rename. It still applies when exactly two candidates remain, one `PRELOAD` and one not, and the process path is rooted. It picks the preload entry when the lowercased path contains `\steamapps\common` and the other entry otherwise. I keep all four comparisons consistent so the two branches stay complementary.

I also drop `using Ixtelin.Analytics`. I still need to confirm that nothing left in this file resolves a type from that namespace. The duration and gameplay events go through other code, and the compile will tell me if something still depended on it.

Edge cases I want to preserve:
- The start handler only increments the play count when `timeOfStart - lastInteractTime` exceeds `duplicateStartStopTimeSpan`.
- The stop handler only adds played time when the duration exceeds that span, and it still writes last-played and last-interact times either way, as long as `GetGameSettings` is non-null.
- The `UpdateGameSignatureLaunchExe` path re-reads the signature and compares `LaunchExe` case-insensitively.

With null passed everywhere, the read and the following write within each handler hit the same user's record. Mixing a real id on one side with null on the other would split the data. Other files in the same change rename error codes and `DetectMethod` members and switch `Common` to a static import. Those are separate from this file, but they all have to land together for the solution to build.

A test should pin down three things:
- A start followed by a restart within the duplicate window counts as one play, and a stop after a longer run adds the elapsed seconds.
- With one preload and one non-preload candidate, a path under `steamapps\common` selects the preload signature and any other rooted path selects the other one.
- Names from the local and user game lists are still removed from the blacklist at start-up, with the default user.